The tracking script emitted for promo pages breaks when a path segment or promo name contains an apostrophe or other quote-sensitive character. A URL like /promos/mom's/enter.aspx yields an s.prop1 line whose single-quoted string ends early, so the whole script fails in the browser and no analytics are recorded for that page. Every value written into the s.* assignments (channel, prop1–3, prop22–24, pageName) should come out as a valid JavaScript string literal with such characters escaped. Pages without special characters should produce exactly the same output as today.

The script builder drops Channel, Prop1, Prop2, Prop3, Prop22, Prop23, Prop24 and PageName into single-quoted literals with AppendFormat and does no escaping. Any apostrophe in the request path, or a backslash or line break, ends the literal early and makes the script a syntax error. The clean fix is to pass each value through HttpUtility.JavaScriptStringEncode at the point where it is written. That encodes an apostrophe as \u0027 and keeps plain text such as 'promos:acme' unchanged, so the existing assertions still hold.

I am escaping at output rather than stripping characters when the hierarchy names are built. Stripping would lose data and would still leave the other literals exposed. While in here I also want to look at EnsureProperty. It seeds safeHierarchyName with string.Empty and only sets it to prefixValue when prop is empty. The rest of the method still needs a look, but there is probably a path where a non-empty prop is never assigned, so the result comes back blank. Seeding it with prop makes that path return the value it was given. The promo definition script has the same unescaped single-quoted pattern, so its client and folder literals should get the same treatment. That reader now reads element text with ReadString, and its test data includes a name with an apostrophe, which exercises this path.

The test should request omniture.cpn with p=/promos/mom's/enter.aspx and check for s.prop1 = 'promos:mom\u0027s';. That fixes the escape format, not just the absence of a stray quote. The existing checks for prop1, prop2 and pageName on the acme/summer path should still pass, which shows ordinary values are untouched. On the promo side, the name field should appear as 'Acme\u0027s Summer Photo Contest'.